The music show test claims the SWE challenge is reached from the swamp race. It gets there by asking SWR's race switcher to go on to the next scene. But no game code leads from SWR into SWE, so the test follows a route players never take. The test should reach SWE the way the debug tables do, and its description should say plainly that nothing in the game leads into it.

Today the test opens the master menu and closes it, then loads SWR through BossScenes.Load<BaseRaceManager>. It asserts that switcher.Switch(RaceSceneSwitcher.Destination.Next, true) succeeds and waits for the active scene to become "SWE". The summary says the challenge is "played from the swamp's race". The step comment says SWR's switcher goes on to SWE. As I understand it, that switcher never goes on to SWE in the real game. So the test pins a route that doesn't exist, and it would mislead anyone reading it as documentation of how players get there. The xylophone test is being reworked alongside to reach GFE by its real gate, and this one should be just as honest.

I'll replace the switcher call with SceneLoadManager.I.LoadScene(SceneName.SWE), which is probably how the debug tables load it. The existing wait for the active scene "SWE", the two settle frames and the SWE_Manager.I lookup stay unchanged. I'll reword the summary and the opening comment to say SWE is loaded directly and that nothing in the game's code leads into it. I won't invent a gate route, because I'm not aware of one to exercise. The rest of the scenario, from the arrival dialogue onward, needs no change. I should still check that the bell ownership set up earlier doesn't depend on having passed through SWR.